The chord-play mini-game, like its sibling mini-games, refers to the shared chord-shape type, sheet-notes type and game-mode enum through names that are unclear and say nothing about what they hold. Anyone reading the event declarations or the Practice checks has to look each type up to know whether it carries a tablature, a sheet or a mode. I want these references to use descriptive names everywhere they appear, with the chord-play behaviour, including the Practice-mode differences, left exactly as it is.

Right now the chord-play script declares OnChangeTablature and OnChangeEvaluator_Tablature over MiniGame.QROeCAf, OnChangeSheet and OnChangeEvaluator_Sheet over MiniGame.fTEZSAB, and compares MiniGameMain.gameMode against MiniGame.RbaUXZB.Practice in two places: once to choose between the next-chord button and the tip, and once to skip OnCorrectCircle in Practice. None of those names tell a reader what the type is, so the event signatures read as noise.

I am renaming the types themselves inside MiniGame to ChordShape, SheetNotes and GameMode rather than adding aliases or comments. An alias would leave two names for one thing, and comments drift. A rename means every reference in the project has to move at once: the ear trainer's events and its button-choice type, the instrument logic's cached tablature and sheet fields and its handlers, and the general logic, which also needs its using line adjusted to reach nested MiniGame members. Because these events are static and typed, any subscriber whose handler signature still names the old types will fail to compile, so I still need a look at every subscriber beyond the files I already know about.

In this file nothing but type names changes; the Practice conditions keep their == and != sense. What I want to confirm afterwards is that the project builds, and that in Practice the next-chord button still appears and a correct answer still fires OnCorrectAnswer without OnCorrectCircle, while other modes still show the tip and fire both.